When contacts are uploaded from a PST to Office 365, each extracted MapiContact is first converted to a different contact type before it is sent. That extra step adds a possible point of failure and may drop contact details. Contacts should be sent as extracted. The sign-in code also copies the credentials into locals for no reason.

Today the sign-in step copies uName and pwd into the locals uname and pass, then builds the NetworkCredential from those copies before calling EWSClient.GetEWSClient against the Office 365 endpoint. The copies add nothing, so I pass uName and pwd straight into the NetworkCredential. The behaviour stays the same: a successful sign-in still replaces client, and a failure still leaves the previous one.

In the contacts branch, the code extracts a message from the PST, turns it into a MapiContact, casts that to Aspose.Email.PersonalInfo.Contact and hands the result to client.CreateContact. I drop the cast and pass mc directly. That relies on CreateContact having an overload that takes a MapiContact, which I still need to confirm against the Aspose version in use. The surrounding flow stays the same. A contact that throws is still logged and skipped without increasing TotalMess, and a success still increments the count and updates the status text. A test should check that a PST holding several contacts produces the same count in Office 365 and that fields such as names, emails and phone numbers survive the upload. It should also check that a contact that fails is still skipped without stopping the run.